When the server pushes a give-up message, `PlayerSurrender(PlayerGiveUpBDC)` just returns true and the surrender is never processed. Leaving the scene also unregisters command 310 without naming the invite handler. Surrenders should take effect in battle, and teardown should remove only the invite listener.

The `PlayerSurrender(PlayerGiveUpBDC msg)` overload currently does nothing except return true. All the real handling sits in `PlayerSurrender(NotifyProtocol notify)`. Any path that hands over a bare `PlayerGiveUpBDC` therefore drops the surrender silently. I don't want to copy the logic into the first overload. Instead it can build a `NotifyProtocol` with `result = 200` and `playerGiveUpBDC = msg` and forward to the existing overload, so both inputs share one code path. I still need to check that the notify overload reads only those two fields, or that nothing else it depends on stays null when the message arrives this way.

At teardown, `UnRegisterCommndType(310)` is called with no callback, while 503 is removed together with its `PushFun`. I'll pass `receiveInvitemessageBDC` to match. That probably removes only this scene's invite handler and leaves other 310 listeners alone, but I should confirm how the manager treats the handler argument.

A test should check that a bare give-up message changes battle state exactly the way the notify path does. It should also check that after teardown, any other 310 listener still receives messages.